Client deletion checks rights against two separate, narrowly named access areas, one for deleting the currently selected client and one for client setup. Access areas across the server should collapse into one consistent set, so a single client right governs deletion in both cases.

The delete handler looks at the "Client" table in ds_in. When it holds exactly one row whose GUID equals ClientGUID, it asks Access with TzClientDelCurrentArea. Otherwise it asks with TzClientSetupArea. Both use TzDeleteActionOnly and return ErrNoAccess on failure. Those two areas belong to an old, fragmented naming scheme. Elsewhere the same move is under way: Clients, zaCustomer, PAYMETHOD_IO, ChartOfAccounts and similar names are being mapped onto consolidated areas such as CLIENT, DEBTOR, PAY_TYPE and ACCOUNT. Here both branches should point at TzAccessArea.CLIENT.

Once that is done, the two branches perform the same check. I could merge them, but I am keeping the branch shape so this change stays a pure area remapping. Whether to collapse it is a separate decision. The enum definition and any remaining references to the old names in files I have not touched still need a look, or the build breaks. A test should cover both cases, deleting the current client and deleting another client. With CLIENT delete rights, each should proceed. Without them, each should return ErrNoAccess.